The live data plot misbehaves. With a TimeSpan set, the x axis ends at the TimeSpan value, but the plot keeps one point per timer tick, so most of the trace runs past the visible range. Stopping a continuous read does not reliably stop it: acquisition can start up again, and the old timer can keep ticking after the stop. Pressing start again leaves earlier timers running alongside the new one, so updates pile up. The axis should cover exactly the points that are kept, and stop should really stop.

The TimeSpan setter sets PlotXMax to TimeSpan itself. The comment next to the timer says the tick interval is globaldelay, the same 10 ms used to size the point buffer. So Update_Plot probably keeps TimeSpan * 1000 / globaldelay points, plotted by index. The axis ends at a value that is off by that factor. I will set PlotXMax to TimeSpan * 1000 / globaldelay so the axis matches the buffer. The unit is then a point index, not seconds. If globaldelay ever changes after TimeSpan is set, the axis would need recomputing, and that still needs a look.

The timer lifetime has two leaks. In the stop branch of the state handling, _dataTimer is set to null but never stopped. A DispatcherTimer that has been started keeps firing its Tick handler whether or not we hold a reference, so I will call Stop before dropping it. StartPlotting has the same problem: it replaces _dataTimer without stopping the old one, so every restart adds another ticking timer. I will stop any existing timer before building the new one. I prefer this to reusing a single timer because each call also wires a fresh line and handler.

StopPlotting clears ReadData and then ContinuousRead. The ReadData setter probably runs the same state logic, and StartPlotting's guard accepts ContinuousRead alone. So while ContinuousRead is still true, clearing ReadData can restart a read. I will clear ContinuousRead first and rewrite the doc comment to match. A test should stop a continuous read and check that no timer is left running and no new one starts. It should restart plotting twice and see that only one timer ticks. It should set TimeSpan and check that PlotXMax equals the kept point count.